The ramal, medidor and ramal-to-UC screens each carry their own copy of the audit-logging code, which writes the row's state before and after an edit. This duplication has already drifted: the UC screen logs "O" even for new rows and omits the database prefix. Auditing should be a shared, consistent behaviour of the generic cadastro screen that each screen only opts into.

Today each of these screens overrides AntesSalvar and AposSalvar and calls classPrincipal.SalvarAuditoria itself, building the table name as the backquoted strBanco plus strTabela. It writes "O" only when the row is not new and always writes "U" afterwards. The UC relationship screen differs in two ways. It passes a bare "uc" with no bank. It also writes "O" unconditionally, even on an insert, when objChave is Nothing. I want the base form's save routine to own this, driven by a protected flag that each screen sets in its constructor. Then AntesSalvar has no remaining purpose and can go. AposSalvar stays, because screens probably use it for extra writes.

The audit name needs care when strBanco is empty, as it is for the UC screen. In that case it should be just strTabela and not a "``." prefix. The "U" entry must be written after objChave is reassigned from objChaveNova or GetLastInsertID, so that inserts log the real key. A test should save an existing row and a new row on an audited screen. It should then check that tabela_auditoria gets an "O" and a "U" for the edit and only a "U" for the insert. It should also check that an unaudited screen writes nothing.